Two statements in the jigsawTest drag and combo-box setup code end with a stray extra semicolon. One sits after the else block that resets moved, and one after the white Background assignment. They compile but add noise and can trigger empty-statement warnings. The code should read cleanly, with behaviour unchanged.

The drag handler ends its if/else with `else { moved = false; };`. The trailing semicolon after the closing brace is an empty statement. In the combo-box setup, `imi4.cb.Background = System.Windows.Media.Brushes.White; ;` also has a doubled semicolon. Neither one changes control flow. The empty statement after the else block follows it and does not attach to it. The extra semicolon after the Background assignment does nothing. Both only clutter the code and may raise empty-statement warnings from analyzers.

I'll just delete the redundant semicolons. I'm keeping the else block and the assignment exactly as they are, so moved is still set to false in the same branch, and the brush stays White. No other code needs to change. A test would only need to confirm the build still succeeds, and that dragging and the combo-box appearance behave as before.